Report pages that build LDAP filters on sAMAccountType have to cast the SAM_OBJECTS enum to int at every call to FilterBuilder.CreateBitAndMatch. We want the enum value passed as is, with the resulting filters unchanged, so the reports read cleanly and stay consistent.

Today each report adds the user or machine bit test by calling FilterBuilder.CreateBitAndMatch with "sAMAccountType" and a SAM_OBJECTS member cast to int. This page does it for SAM_NORMAL_USER_ACCOUNT. Other reports do the same with SAM_MACHINE_ACCOUNT and SAM_USER_OBJECT. The cast is needed probably because the builder only takes an int, so the same noise appears at every call site. I would rather have FilterBuilder accept SAM_OBJECTS values directly than keep the casts or change the enum itself, and then drop the cast in each report, this one included. The cast needs a look at every call site, including the other report files I am changing here.

The filter text must stay exactly the same. The enum path has to write the same numeric value, formatted with the invariant culture, that the int path writes today. The userAccountControl test with ADS_USER_FLAG_ENUM is a different enum and keeps its cast. A test should check that passing the enum member gives the same filter string as passing its int value.